The daily chest notification is checked only once, on the first update after launch, so returning to the menu after a later win never re-checks it. On a fresh install with no saved board, the check can fail on an empty queue. Stale badges can also stay visible. The badge should be correct every time the menu opens.

Right now GameManager starts with CheckDailyChestNotification set to true. Its Update handles the check once, and only when the stored last result is "W". That happens once per GameManager lifetime, not once per menu visit. It can also run before the menu's NotificationHelper has set instance. I'll start the flag as false and have NotificationHelper.Start raise it. Each menu start then asks for exactly one check, after the helper exists. Leaving the flag true at launch would keep the ordering problem, so I'm not doing that. I still need to confirm that GameManager clears the flag after it handles it, so the check doesn't repeat every frame.

In the readiness check, when nothing is saved, the earlier characterQueue is reused. On a first run that field is null, and copying it would throw. With no queue the board has never been set up, so returning false is the honest answer. The five-entry Dequeue limit is separate, and I'm leaving it alone here.

NotifierObject's handler leaves badges untouched when there is no exact id match. It should fall through to Refresh, which also matches pipe-separated ids and hides the badges when nothing is left. Tests should cover three cases: empty prefs return false without an exception, re-entering the menu after a win re-checks the chest, and a badge with no match gets hidden.